Starting a game from the main menu on a fixed random board is written twice in the test suite. JobTests has its own StartGame and SEED, and ScreenTests has a near copy, StartSinglePlayer, with its own seed constant. The two already differ in small ways, and any change to how a game starts has to be made in both places. Starting a game on a known board should live in one place that every test class shares, with one seed. Each test should still start the same game it starts today, and that includes the tutorial tests, which pass their own lesson state.

Right now each test class starts games on its own. In JobTests, StartGame(menuItem, seed, lessons) goes to the main menu. Inside m_Host.Run it sets Gameplay.Rand to a new Random from the seed and sets every lesson in LocalData.Data.Lessons to the given state, Disabled by default. It then chooses the menu item, waits up to 120 frames for an InGame to be active, lets 600 frames pass while the board falls in, and returns the active InGame. ScreenTests.StartSinglePlayer does the same steps with SINGLE_PLAYER and Disabled fixed in place and its own SEED of 13. The two seeds happen to match, but nothing ties them together.

The problem is duplication in test setup. The seed's meaning is documented only in JobTests: from 13 the same blocks fall each run, and none of them closes a cycle by itself that would add to the counts and scores the tests check. That rule holds for the whole suite, not for one class. If someone changes the seed or the wait in one copy, the other class ends up on a different board without warning.

The shared GameHost fixture is the natural home. It already has ToMainMenu, Run, Choose, Until, Frames and Get, and every step of the setup uses those. So I'm moving the method there as StartGame(menuItem, seed, lessons) with the same default, and making it internal, which is enough for the test classes in the same project. The seed becomes a public const SEED on GameHost and keeps the comment that explains it. I considered a common base class for the tests instead. But they already take GameHost through their constructors and share it through the "game" collection, so putting the helper on the host needs no new types. The default stays Disabled so that ordinary tests don't get lessons popping up.

For the callers, JobTests now calls m_Host.StartGame(SINGLE_PLAYER or MULTI_PLAYER, GameHost.SEED). The tutorial test keeps passing 13 and FirstPlay explicitly, because its comment is about that particular seed. ScreenTests calls m_Host.StartGame(SINGLE_PLAYER, GameHost.SEED) in the pause-menu test and the high-score test. Its local SEED is no longer needed. JobTests' SPELLBOOK, HIGH_SCORES and CREDITS constants aren't used there, so I'll trim them. While I'm at it, the bare Choose(4) in the replay-tutorial part becomes Choose(OPTIONS), which keeps OPTIONS in use.

Behaviour has to match exactly. The order stays the same: the menu first, then the seed and lessons set inside Run so they are applied on the game thread before Choose. The frame counts are unchanged. The one real edge is the difference between the two copies: ScreenTests wrote System.Random and JobTests wrote Random. Inside GameHost, Random has to resolve to System.Random, so I'll check its usings. If Random turns out to be ambiguous, I'll qualify it.

No new test is needed, because the existing ones are the check. The scoring, multiplayer, spell and curse tests have to see the same board counts and scores, and the tutorial test has to get through its lessons under FirstPlay. ScreenTests has to reach the pause menu and the high-score table as it does now. If all of them pass unchanged, that confirms the shared helper starts the same game each copy did.